The two TiaoZhan-level ratio methods in this data class store their result in a throwaway local named `ratio` and then return it on the next line. Across the data layer we want such redundant temporaries and casts removed so the code reads directly. Behaviour must stay exactly the same.

Both methods read `GetTotalTiaoZhanLevel()` and compute a linear ratio. The first is `1 - totalTiaoZhanLevel * 0.0001`, which its comment says takes off 0.01% per level and can reach zero or below past 10000. The second is `1 + totalTiaoZhanLevel * 0.001`, which adds 1% of Dao fruit effect per 10 levels. Each assigns the value to `var ratio` and returns it at once. The local adds nothing: no debugging hook, no reuse. The same pattern is being removed in other data classes, where temporaries and redundant casts like `(long)Level` and `== 1 ? true : false` are going too.

I'm only going to return the expressions directly. I'll keep the level lookup in its own variable because it names the input. I won't touch the arithmetic or clamp the negative case, since that would change behaviour and the comment already describes it. Any test should only confirm unchanged output, for example 500 levels giving 0.95 and 1.5 for the two methods.